The duel matching overlay treats any message in its set as "match found" and enters battle. This can happen even when the overlay is hidden, or when the message is some other card action. The battle should start only when the enter-battlefield message arrives while the overlay is shown.

Right now `MatchingPanel.Dispatch` ignores the tag and the payload. It passes every message it receives straight to `OnEnterBattleField`. The class comment even says that any CardAction message counts as match found. So any other action message in the same set, or one that arrives after the overlay is hidden, can start battle by mistake. That could also swap scenes during normal play. The fix is a guard with two conditions: the panel must be visible, and the payload must be an `ActionEnterBattlefieldP`. In every other case the method returns early. I check the payload type rather than `messageTag` because `OnEnterBattleField` consumes that payload, so the type is what matters to it. The visibility check follows the pattern the phone panels use for `NoticeHangUpP`.

I also update the class summary to match. A test should check that opening a tutorial quest still reaches the CardBattle scene. It should also check that unrelated card actions do not trigger it.